Once a repeat (double) edge has been traced twice, FindDrawableEdge still returns it as drawable whenever it exists. A finished double line can then be matched and drawn again. Repeat edges should be offered only while they still have an undrawn path, the same rule that normal and arrow edges already follow.

FindDrawableEdge checks normal edges first, then arrow edges, and returns each only while it still has an undrawn path. For repeat edges it only checks that data.IsRepeatEdge gives an index of zero or more and that listRepeatEdges at that index is not null. That entry is probably always present for a real repeat edge. So a double line that has already used both of its passes is still handed back. The caller then treats it as drawable, and the trace can go along it again.

The fix is to test existPath on the repeat edge, as the other two kinds are tested, and to update the summary comment to match. The null check goes away. The entry being present is assumed from the index, and I still need to look at how listRepeatEdges is filled to confirm that. The case to pin down in a test: draw a double line twice, then try it a third time. That attempt should find nothing, while the first and second passes still succeed.